The skill classes in the Jalledex.Skills namespace have misspelled identifiers that make the code harder to read and search. In Scorpion, the warning prefab is called `waringPrefab`, the hand bones array is `finders`, the per-hand warning effect is `warnningEffect`, and the tracking component is `missileTrakcing`. Carving and another skill have similar slips such as `warnningPrefab`, `prefareEffect` and `prefarePrefab`. These names should be spelled correctly across these skills so that searching for "warning" or "prepare" finds every use. Runtime behaviour must not change: same assets, same bones, same missile launch.

In Scorpion, `LoadResource` assigns `loadHandler2.Asset` to a static field named `waringPrefab`. The hand-shield step looks up "Bip01 L Finger1" and "Bip01 R Finger1" into an array called `finders`. It then instantiates that prefab once per bone into `warnningEffect`, parents it with `SetParent(..., false)` and adds `AutoDestroyEffect`. The missile path keeps its `MissileTracking` component in `missileTrakcing` before calling `Execute`. Nothing is broken. The names are just misspelled three different ways, and "finders" reads as something that searches rather than fingers.

I'm renaming to `warningPrefab`, `fingers`, `warningEffect` and `missileTracking`. Every one of these is either a private static field or a local, so the rename is confined to the class and cannot break callers elsewhere. `firePrefab` is internal, and I leave it alone. An alternative would be to keep the field names and only fix the locals, but then the misspelling survives exactly where search matters most. The bone name strings, the loop bound over the array length, the 2.5-unit offset and the arguments to `Execute` all stay as they are.

The same slips show up in sibling skills, so I fix them together for consistency. In Carving, `warnningPrefab` becomes `warningPrefab` and `prefareEffect` becomes `prepareEffect`, in `Begin`, `End` and the nested `Attack` coroutine. In the other skill, `prefarePrefab` becomes `preparePrefab`. The thing to watch is that the nested class in Carving reads the outer static field, so it has to be updated in the same step. There is no behavioural test to write. The check is that the project compiles and each skill still spawns its warning and prepare effects, which a quick play of each skill should confirm.